The card number drop-down in the Draw A Card window leaves out RED JOKER and BLACK JOKER in some situations, even when jokers are turned on. Whenever jokers are enabled, both jokers should be offered, licensed or not, so every card can be picked.

Today the loop that fills cmbCardNumber puts the joker entries inside the else of the preceding branch. When that branch is taken for cnt 15 or 16, its else-if chain stops at 14 ("K"). The joker checks are then skipped and nothing is added for those values. So whether jokers show up depends on that outer condition, not only on UseJokers. The added comment about licensing suggests that condition probably relates to licensing state. I want the joker entries to depend only on cnt and UseJokers.

The simplest fix is to lift the cnt == 15 and cnt == 16 checks out of the else and run them after the branch on every pass. That branch's chain ends at 14, so no value gets two entries, and the jokers still come after K. If UseJokers is false, nothing is added, as before. A test should check that both jokers appear exactly once when UseJokers is on, in both licensed and trial states, and that neither appears when it is off.